Several GUI test classes each carry their own private copies of the same small helpers. One steps an assistant forward and waits for the page's job to finish. Another reports which page the assistant is on. A third finds the first combo box or text box nested under a control. Others reach the assistant inside MainView or find a named control. The copies are nearly identical and already differ slightly in shape, so a fix made in one place is easy to miss elsewhere. The tests should share one set of these helpers and keep checking exactly the same things as before.

In this test class, `page` returns the type name of the control named "page" under the assistant. `combo` walks the control tree depth-first and returns the first ComboBox it finds. `forward` clicks "cmdFwd" and then waits up to 30000 ms for the button to be enabled again. The assistant itself is dug out inline through "panelAssistent" and "Assistent". Other test classes hold the same helpers in slightly different forms: a `text` helper that looks for TextBox, a `box` helper that matches a TextBox by its text, and a generic `find<T>`. Duplication like this drifts over time, and it already has.

My plan is one static class, `Views`, that every test file imports with a `using static` directive. Rather than keep a separate walker for each control type, I write a single generic `First<T>` with an optional text filter. That one method covers `combo`, `text` and `box`. `Page` returns the Control itself, not its type name, so tests that need the page for other purposes can reach it. That means callers compare `Page(assi).GetType().Name`. `Assistant`, `Forward` and `Find<T>` move over with their behaviour unchanged.

One edge case matters. The old `box` helper checked a control's own match before recursing into its children, and so does `First<T>`: a control that is a T, with matching text when text is given, wins over its descendants. When text is null, any T matches. That is the same order as the old `combo` and `text`. `First<T>` still returns null when nothing matches, so callers behave as before. The wait in `Forward` keeps the 30000 ms limit and still ignores the return value. Tests that need the result, such as the wait for the first read of the new electronics, keep their explicit `Frame.WaitFor` inside an `Assert.True`.

Every test file that had its own copies has to switch to the shared names. That includes the electronics-exchange test's `enterName` and its file-restore lambda. The existing tests are the check here: they should pass unchanged, asserting the same page sequences, the same G3 values and the same close request, which shows the shared helpers behave exactly like the private ones.